The directory-listing routine spells its depth counter "leval" throughout and calls Console with a fully qualified System prefix in some places. This makes the code harder to read and search. The misspelling should be corrected and the Console calls tidied, with no change in what the program prints.

Main reads a path from the console, turns backslashes into forward slashes, and passes it with a depth of 0 to listDirectory. That method increments the depth and, for each file and then each subdirectory, runs an inner loop that many times, writing the name on every pass. The depth variable and parameter are both spelled "leval", which is a typo for "level". Output goes through System.Console.WriteLine and input through System.Console.ReadLine, while DirectoryInfo and FileInfo are used without a namespace prefix. So the file probably already imports System (and System.IO), and the prefix is just noise.

I am doing a rename and a prefix cleanup only. The local in Main, the parameter, the increment and both loop bounds all become "level" together, so nothing is left referring to the old name. Every Console call drops the System prefix. I still need to confirm that a using System directive is present so the build stays clean. I am leaving the loop structure alone, including the fact that it writes the name "level" times rather than indenting it. Behaviour should be identical, so a check that output for a sample directory is byte-for-byte unchanged is enough.